The rating stars and the totalizer tile have no tests. For MyRating, clicking a star should set the value to that star's position and light it, and a click should change nothing once the control is read-only. For Totalizador, the count it shows should follow updates while its caption and text colour stay as they were set. Regressions in either would otherwise go unnoticed.

The WidgetTests class already drives controls through an Evento helper that raises a named event on a control. I can reuse it for MyRating. After CreateControl, I look up the star PictureBoxes by name, "e3" and "e5", with Controls.Find. Clicking e3 should leave azs at 3 and give e3 an image. Then I set MyReadOnly to True and click e5; azs must still be 3. Raising the real Click handler is better than setting azs directly, because the thing to guard is that the handler checks MyReadOnly. One thing I still need to confirm is that the star names and the azs field are reachable from the test project.

For Totalizador, I call Initialize with a caption, a 16×16 bitmap, a count of 5 and two colours. LabelCount should read "5". After AtualizaContador(12) it should read "12". The edge case is that the update could clobber the other properties. So I also assert that LabelText still says "Abertos" and that the count keeps the White fore colour passed as the last argument. Reading the labels by name keeps the test from depending on layout.